Across the repository classes, methods like Create, CreateRange, Update, Delete and DeleteRange open a database transaction and never dispose of it. If SaveChanges throws before Commit, the transaction stays open on the context, and the next attempt to begin a transaction on that context can fail. Every transaction should be released when its method exits, on both the success path and the failure path, so one failed write cannot block later writes.

In the ReportFolders repository, each write method calls db.Database.BeginTransaction(), holds the result in a local, runs Add, AddRange, Remove, RemoveRange or the SetValues path in Update, calls db.SaveChanges() and then transaction.Commit(). Nothing disposes the transaction. When SaveChanges throws, Commit is skipped and the transaction object stays attached to the shared db context. It is neither rolled back nor released, so later calls that start a transaction on that context probably fail. The same pattern repeats across many other repositories: ComponentBatch, EslTags, UserDevices, SupportRequestDetail, the various Update methods, and one case with a locally created context.

The smallest fix is a using declaration on each transaction local. Disposal at method exit rolls back anything not committed, and it leaves the success path as it is. An explicit try/catch with Rollback would do the same job but add noise in dozens of near-identical methods. For consistency I am applying the same one-word change everywhere. Some Update methods call Commit without SaveChanges; that behaviour stays untouched. A test should make SaveChanges fail, for example by adding a duplicate key, and then check that a following Create on the same repository still succeeds.